The KanalLaengsschnitt and KanalStrangverfolgung entry points stop compiling or working once the Kanal longitudinal-section and tracing classes expect GIS data, not the whole main GIS object. Both entry points should again build these helpers correctly, so callers keep getting sections and traces.

Right now both entry points create their helper objects, Developer.Kanal.Laengsschnitt and Developer.Kanal.Strangverfolgung, by passing AppInfoWin.MainGis directly. The Kanal classes probably now take the data part of the GIS rather than the full main GIS object, so these calls no longer match. The fix is to pass AppInfoWin.MainGis.GisData instead. I would rather not add overloads in the Kanal classes that accept MainGis again, because that would keep the Kanal code tied to the UI-level object, which is what narrowing the dependency is meant to undo.

Nothing else in these methods changes. The DebugLog calls, the by-reference startknoten and endknoten, and the 1 or -1 result contract all stay as they are. Two things still need a look. First, whether GisData can be Nothing before a map is loaded. Second, whether other callers of these constructors elsewhere need the same change. A test should build both helpers from GisData and check that KanalLaengsschnitt still returns 1 on a valid start and end node, and -1 after an exception.